The zombie and text-fade scripts use field names that hide their purpose. In the zombie class, `pause1` is the turn-around wait, `heals` is a misspelling of health, and `addMoney` reads like an action but is the "coins already paid" guard. In the text manager, `c1` and `c2` are really the visible and transparent colors of the fade. Rename these fields so their meaning is obvious from the name, with no change to gameplay.

In the zombie script, `pause1` is set to a random 0–2 seconds when the zombie stops walking at the end of state 3. It counts down in state 4 before moving to state 5, so it is the pause before turning. I'll call it `pauseTurn` so it isn't confused with the existing `pause`. `heals` starts at 10. It is reduced by `GunBihaviour.killPower` in `OnParticleCollision`, and at zero or below it triggers the ragdoll path, so `health` is the right name. `addMoney` is a one-shot flag that stops `GameController.instance.AddMoney(2)` from paying twice. It also reads like the method it guards, so `moneyAdded` states it as a past fact. In the text manager, `c1` is opaque white and `c2` is the same color with alpha zero, which the fade lerps between, so `colorShown` and `colorHidden` describe them.

This is a pure rename. I'm leaving all values, conditions, the 50% pay chance and the per-frame 0.05 fade step as they are. I'm keeping the misspelled class names `ZombieBihaviour` and `GunBihaviour`, because renaming them would touch file names and scene references. All these fields are private, so only their own classes need updating, though I should still grep for stray uses. `flagDeath` is public and I leave it alone. A quick play check should confirm that zombies still die after enough hits, pay coins at most once, pause before turning, and that the text still fades out.